Java labelled break and continue, switch sections that fall into default, and rectangular array creation come out of the converter in forms C# does not accept, and the output has to be fixed by hand. The converter should produce working C# for these, including the helper code it relies on. A new snippet conversion should also start clean, with no notes, counters or helper state left over from an earlier run.

Right now the context keeps a Stack<TrackedBlock> for the blocks the expression scanner has open, and it has no record of a Java label waiting for the next loop, switch or block. I plan a statement converter that reads a label such as "outer:" ahead of a for, while, do, switch or "{". It needs somewhere to keep that label until the block opens, so the context gets a PendingLabel. GetLabel gives the label back for the block being opened and clears it at once, so one label attaches to one block and never to a later one. The open-block stack changes to hold Expression, the type the new converter and the scanner will both push. The ExpressionScanner call sites have to move to BlockType, WaitForClosingBrace and ChangeElseIfToElse.

Reset already clears the units, the type table and Current. It must now also reset Copyright's helper-class changes, CsharpConverter, RectangularArrayHelper, the temp-variable counter and ConversionNotes.Pending, because each of those keeps state across conversions. Without that, one snippet's helper classes, notes or counters would show up in the next. A test should run two snippet conversions in a row and check that the second output has no leftover notes or helper classes. A second test should check that a labelled loop produces goto targets only for that loop.